In the SAF-T infrastructure code that assembles companies, the loop over `companies` calls its variable `cust`, which suggests it handles customers. That misleads readers. The name should say that each item is a company, so the code reads correctly and is easier to maintain. Behaviour must not change.

The loop runs after `SetSameIDToAllStructures`, `RemoveDuplicates` and `FixChoices`. For each entry it filters addresses, contact infos, tax registrations and bank accounts by `ParentID == cust.LineID` and hands the results to `CompleteCompany`. The logic is fine. The problem is the variable name `cust`. It probably comes from a similar customer-building routine elsewhere, and it makes a reader wonder whether customers are being mixed in here.

I'll rename it to `company` in every place it appears: the loop declaration, the argument to `CompleteCompany` and the four lambda filters. The lambdas use their own parameter `a`, so the new name clashes with nothing. I'll check that no other local or field in the method is already called `company`. No other code refers to a loop-local variable, so nothing else has to change. Since this is a pure rename, existing tests should pass unchanged, and no new test is needed.